The audio/camera music test also checks that the music volume setting reaches the FMOD VCA squared. It does this by building a VolumeLevelPopup by hand, which mixes two unrelated concerns. The test is also named after both of them. The volume-to-mixer check belongs with the options tests, where the volume bar is driven the way a player uses it. The music test should cover only room and boss music playback.

Right now RoomAndBossMusicPlayAndStopAndTheVolumeReachesTheVca builds its map and then hand-assembles a VolumeLevelPopup with an icon RectTransform and an FText. It sets isMusic, calls SetVolumeTo(5), then asserts that the "vca:/Music" VCA reads 0.25 and that musicVolume is 5. None of that relates to room or boss music. The setup also duplicates the popup's wiring, which a real options popup already provides. So I'm moving the check. I'll strip that block and the leading comment sentence about the squared volume, and rename the test to RoomAndBossMusicPlayAndStop. The rest of the music assertions stay untouched.

In the options tests I'll extend AVolumeBarSetsTheLevelAndClosingSavesIt instead of writing a new test. That test already opens the options, clicks Bar3 through VolumeBarMouseDetector and asserts musicVolume is 3. After that, I'll read the Music VCA and expect 0.09, which is 0.3 squared. That pins the same squaring through the real UI path. I'll also update its comment to say the level reaches the mixer squared. Nothing in the audio test file should still depend on VolumeLevelPopup or Build.Ui afterward. I should confirm the `using` lines there still compile cleanly.